In non-Light colour schemes, the inverted colours lose detail. Every channel brighter than about 0.9 or darker than about 0.1 is pushed out of range and clamped, so all near-white shades turn into the same black and all near-black shades turn into the same white. Going the other way, normal colours come back squeezed into a narrow band instead of their full range. The two conversions in InvertedColorsHelper are the wrong way round. Inverting should give reduced contrast with distinct shades kept distinct, and ToNormalColor should undo that inversion.

Today ToInvertedColor takes each channel as a value from 0 to 1, subtracts addFactor and divides by invFactor. The comments work through the numbers: 128 gives about 0.4975, which scales to 126. White gives -0.125 and is clamped to 0. Black gives 1.125 and is clamped to 255. ToNormalColor does the opposite. It multiplies by invFactor and adds addFactor, so white becomes 0.1 (25) and black becomes 0.9 (229). Both methods exist and undo each other, but each has the other's formula. The class summary even documents the mix-up: it says ToNormalColor applies n = 0.9 - 0.8 * c.

That is the cause of the problem. Inversion should use the forward mapping, which sends the full 0 to 1 range into 0.1 to 0.9 and flips it. That gives the lower-contrast dark look and never needs clamping. The reverse solve, c = (n - 0.9) / -0.8, belongs in ToNormalColor, because that method receives colours that have already been inverted. With the formulas in the current places, any input near the ends of the range collapses. Several different light greys all end up as pure black, and a UI that relies on small shade differences becomes unreadable in dark mode.

I could keep the method bodies and swap the call sites, or change addFactor and invFactor to fit the current code. Either way the method names would stay misleading. The clean fix is to move each formula into the method its name describes. The same factors stay in use, so nothing else in the class needs new constants. I also rewrite the summary and the inline comments so they describe each method correctly. That includes the worked white and black numbers and the 128 example, which move into the matching method.

For edge cases: after the swap, ToInvertedColor results always stay between 0.1 and 0.9, so its clamp never changes anything. ToNormalColor can still receive channels outside 0.1 to 0.9 if a caller passes a colour that was never inverted, and the clamp is what keeps those valid. The int cast truncates rather than rounds, so a round trip can land one step off. I keep that behaviour and say so in the comment. Callers in other files probably rely on which method they call. I need to check each call site to make sure it wants the inverted or the normal form, and that none of them worked around the old swap.

Tests should pin down that ToInvertedColor maps white to 25 and black to 229 on each channel. They should also check that two neighbouring near-white shades stay distinct after inversion. Another test should confirm that ToNormalColor(ToInvertedColor(c)) is within one step of c across a spread of values, including 0, 128 and 255. Finally, ToNormalColor should clamp inputs outside the inverted band to 0 or 255 rather than wrapping.